Hiding a reward unit before its rewards have ever been set up throws, because OnDisable walks a slot list that was never created. Disabling the view in that state should simply do nothing, so the unit can be toggled safely at any time.

Right now listRewardSlotViews is declared but never initialised where it is declared. It probably only gets created inside SetUpRewardView. OnDisable returns every slot in that list to the pool. So if the object is disabled before SetUpRewardView has ever run, for example a prefab toggled off early or a scene teardown, OnDisable dereferences null and throws. The doc comment even records this. I could add a null check in OnDisable. Initialising the field to an empty list at declaration is simpler and covers every other place that reads the list. Then "not set up yet" and "set up with nothing" behave the same.

I still need to check whether SetUpRewardView reassigns the list or clears it. Either way works, but if it reassigns, the initial list is just wasted. I'll rewrite the comment to say that before setup the list is empty and nothing gets returned. A test should enable and disable a fresh instance without ever calling SetUpRewardView and expect no exception and no pool calls. After a setup, a disable should still return every slot to the pool.